Loading stored verification results fails when a row carries no file guid: the timestamp branch builds its verification with a path made from a null guid and throws. It also fails when the previous row has no verified-certificate ID. Such records should load cleanly, with no path, the same way the signature branch already handles them.

When a timestamp verification is collected into genVerList, the code passes verGenFileGuid straight to Path.Combine with fileStoreDirectoryName. When no file guid is stored, that call throws. The existing comment says the signature branch above does a null check and this branch does not. I'm making this branch match the signature branch: if verGenFileGuid is null, it passes null as the path to TmsVerification and otherwise combines it as before. Substituting an empty string would be the other choice, but it would differ from the signature branch and produce a misleading directory path.

The certificate loop has a related fragility. For i > 0 on a paired file, it reads tbl[i - 1] to decide how certificates are grouped, and it assumes the previous row's verified-certificate ID is present. I'm adding a !tbl[i - 1].IsVerifiedCertIDNull() guard so a row without one skips that grouping step instead of failing. What happens to grouping afterward still needs a look. Tests should cover a timestamp row with a null guid, expecting a null path and no exception, and a sequence whose preceding row has a null VerifiedCertID.